Several spots read poorly. The result of UwvzInputs.Split is reached through the bare tuple slots Item1 and Item2, and a few locals have names that mislead or say nothing. In this file, a buffer that holds only the first part of a file is called "blocks". Readers have to stop and work out what each value is. Give these values names that say what they hold, with no change in behaviour.

In CompareStore, the spec overload calls UwvzInputs.Split and then passes u?.Item1 ?? spec and u?.Item2 to Fingerprint. A comment has to explain that the first slot is the container file and the second is the entry. Split's tuple is probably going to carry element names File and Entry, so I can write u?.File and u?.Entry here. The comment then matches the code. The same switch from Item1/Item2 to File/Entry is needed at every other caller, including the --file handling and GuardOutputs in the uvc command code.

The header hash reads at most 64 KiB, the smaller of 65536 and fs.Length, into a buffer named "blocks". That name suggests whole archive blocks, when the buffer is really the start of the file. Renaming it to head fits what it holds and the uwvzHeader key it feeds. Nothing else changes: an empty file still hashes empty input, and only the first 16 hex characters are kept. Existing fingerprint tests should still pass unchanged, and they should cover a short file, an empty file and a container spec.